Loading a firmware or FPGA image from disk reports the wrong byte count. A 4096-byte file comes back as 4095 and an empty file as -1. Callers need the real length. Any failure to open or read the file also shows the same message, that the file "is open". The real cause is lost, and the caller still sees whatever count it had from before. The sector read routine has a similar problem: its byte count does not reflect what was actually copied. Callers should get accurate counts, and users should see why a load failed.

Both file loaders, the firmware one filling FirmwareBIN and the FPGA one filling FPGABIT, set BytesLoaded from GetUpperBound(0). That is the last index, one less than the length, so an empty array gives -1. Anything that uses this as a length is off by one. Their catch blocks swallow the exception and show "File X is open." They return without touching BytesLoaded. The caller passes that count by ref, so a failed load leaves behind whatever count was there before. That can look like a successful earlier load.

The fix is to use Length, which gives the count directly. In each catch block I will capture the exception, set BytesLoaded to 0 before returning, and show the file name followed by e.Message, so the user sees the real cause. I am keeping the MessageBox pattern, not throwing, because callers are built around a void method and a ref count. I am also changing the comments that describe the old last-index result. In the sector read routine, Bytes is set from ReturnedSectorSize. The comment already tells callers to use DataOutCount instead. I will assign Bytes from DataOutCount, the amount Array.Copy actually moved into FPGASector. SectorSize stays as Reg1.

Anything that compensates for the old off-by-one by adding 1 to the loader's count now needs a look. The loader tests must expect the full length: 1001 for the firmware file, and image.Length rather than image.Length - 1 for the 140000-byte FPGA image. Ideally a test would also confirm that a missing file leaves the count at 0. The helper file is getting related cleanup as well, including ReadFPGAConfigFile returning 1010 on a read failure and temp copies being deleted. That deserves matching test cases.